The library pane no longer compiles against the current data model and shared helpers. It still refers to a language setting and entity types that the project no longer defines. This affects the language switch, the drug list (removing and editing drugs), the ICD tree, and the content font choice. The pane needs to build again and to behave as it does now. It should switch Arabic, French or English text by the program's current language. Drug removal and editing should still work. ICD dictionary nodes should still expand into their non-deleted infection types.

The pane has a few places that depend on the program language and on entity types. ChangeLanguage compares Generals.ProgLanguage against the Arabe, Francais and Anglais members of Generals.ProgramLanguage and calls the matching language routine. Contentbox_Loaded picks "Corbel" when the language is Defaut and "Dubai" otherwise. The drug grid's remove path casts the current item to Drugs and checks Generals.dbs.Drugs.Contains on it. The double-click handler casts to Drugs to feed AddDrug.Item. The tree's selection and expansion handlers test the node Tag against IcdType1 and read its ID. That ID then filters Generals.dbs.InfectionTypes1 on ICD_Dictionary1Id.

The cause is naming drift. The current language now lives on Generals.CurrentLanguage; the new shared helper module reads it from there for its ProgrammingLanguage and RunLanguage properties. The drug and ICD entities are probably generated as Drug1 and ICD_Dictionary1. The column name ICD_Dictionary1Id in the existing query already hints at the second one. The old names no longer resolve, so the pane fails to build.

I could add aliases or wrapper properties that put back ProgLanguage, Drugs and IcdType1. But there is already one reader of the language in Generals.CurrentLanguage, and a second path would only invite drift. The other files in the same effort also move to CurrentLanguage and stop using older lookups, so I rename the references in place. The enum members stay as they are: Arabe, Francais, Anglais and Defaut are still compared against Generals.ProgramLanguage. I need to confirm those members still exist on that enum, since other code compares against members such as Arabic.

The edge cases stay the same in shape. TryCast returns Nothing when the item is not a Drug1 or the Tag is not an ICD_Dictionary1. In the tree, that means a node of another kind skips the dictionary branch, as before. In the double-click handler, AddDrug.Item would get Nothing if the grid held some other type. That only matters if the grid's source is not Drug1, so I should check what feeds DrugGridView. The Contains check should still find the entity, since the same context is queried. It is also worth checking whatever builds the tree nodes: it must set the Tag to ICD_Dictionary1 instances, or the cast silently fails and nothing expands.

A test should cover these behaviours. Each language value should drive the matching language routine. Defaut should give "Corbel" and any other value "Dubai". Double-clicking a drug should open AddDrug with that same entity. Selecting or expanding a dictionary node should load only its infection types with DeleteMark false. Removing a drug should take it out of the grid and clear the search box.